In the store menu, an item the player already owns can still be bought again. For example, tapping the buy button on a runner that is marked Bought takes bottles again. A bought item should not be sellable a second time, so the player's balance stays as it is.

Right now the buy button in the store row is drawn and tested through AudioController.ButtonSound, and nothing else is checked. Once an item is bought, its row still has a live hit area. A press there logs the click and fires OnBuyButtonClicked, so the purchase runs again and charges the player. The fix is to check IsBought first and short-circuit, so ButtonSound is never called for owned items. That removes both the click and the button sound. I could instead guard inside the OnBuyButtonClicked handlers. That would need a check in every subscriber, and the button would still click audibly for nothing. The same pattern is probably in StoreMenuControllerOnPlay, and it needs the same guard.

The test buys Bruce Casual, which marks Bruce Sporty as Bought. It should record the Buy rect before that purchase, top the balance back up, and press that spot again. TotalBottles must stay unchanged afterward. The label-tap path for switching the active runner should still work.